The model viewer no longer builds against the rest of the project. The elemental attribute once called Wind is now Air, and the extension-style helpers it used are gone: instantiating a prefab under a holder and reading a character's deck rank. The viewer should compile again with the same behaviour. Air attributes still get the same green tint, weapon effects still use the right rank, and models, effects and emblems still spawn under the right parents.

Today the viewer picks a tint by comparing the attribution against AttrType.Wind, which gives the colour (0, 1, 0.4627451). It spawns the character model, weapon effects and emblems by calling InstantiatePrefab as an extension on m_modelHolder, dummy.gameObject and m_emblemHolder. It reads the rank through character.GetDeckRankNumber(). The enum member has been renamed to Air, and the helpers appear to have moved off the object types into static form. Other callers such as the battle character code, MonsterInfoPopup and the drops addon are moving the same way, so this file is simply left behind.

I could bring back extension wrappers so the old call sites keep working. But that would leave two styles side by side while every other caller is being moved to the static helpers. So I call InstantiatePrefab with the holder as the first argument. It is probably inherited from BaseBehaviour, which ModelViewer extends. I keep the flags exactly as they are: false, false, true for the model and false, false, false for the emblem. For the rank I use CharacterUtil.GetDeckRankNumber(character). I just swap Wind for Air, so the tint value does not change.

The null-prefab path matters. The comment says instantiation still runs after the warning and that onLoad may get a null model. The static helper has to keep that contract, so I need to check how it treats a null prefab. A test should pin down a few things. Air maps to the same green. A loaded model lands under the model holder and gets modelPath as its name. Effects are parented to their dummy and named effectName. The rank passed to SetWeaponEffect matches the old value for the same character.